The shared helper that the warehouse master-data services use to look up, save, delete-key, import and export dictionary rows has a generic name. It doesn't say which dictionaries it serves. The affected services are routes, warehouses, pack places, part high/low stock and H-materials. Someone reading these services cannot tell from the name what the helper is for. I want the helper named after the warehouse dictionaries it actually serves, with every caller updated to match. Lookup, save, import and delete behaviour must stay exactly as it is today.

Today the route service calls DictRows for everything that isn't a direct entity-store call. SetCorp resolves the warehouse first by CORPCODE, then by treating CORPID as a code, then falls back to EntityStore<Corp>.Get by id. The add path saves with DictRows.Save keyed on LINEID. DeleteLine splits the selection with DictRows.Keys. ImportLine runs DictRows.Import with a validator and a same-row finder on LINENO plus CORPID. The sibling services use the same helper the same way: warehouse add/update/delete/import, pack place save/export/import, part high/low stock, and H-material. The helper isn't wrong. Its name just doesn't say what it serves.

I'm renaming the type and updating every reference rather than adding a second name that forwards to the old one. Two names for the same helper would let callers drift between them and keep the vague name alive. This is purely a rename. The argument lists, key names, order-by strings and lambdas all stay as they are. The direct EntityStore calls stay untouched, including EntityStore<Corp>.Get and EntityStore<MatLowerUpper>.Find in DeleteLine, and so do the DataFactory.Scalar usage check in the warehouse delete and every user-facing message.

All callers have to move in the same step, or the build breaks. That covers the route, warehouse, pack place, high/low stock and H-material services, plus any other file that still refers to the old name. The helper's own declaration, and any documentation comments naming it, still need a look. Because the rename is mechanical, the compiler is the main guard: any leftover reference to the old name will fail to build.

Tests should pin down that behaviour is unchanged rather than anything new. SetCorp should still resolve a warehouse given either a code in CORPCODE, a code in CORPID, or a real id in CORPID, and should still reject an unknown one. ImportLine should still reject an empty route number, one longer than 3 characters, or an unknown warehouse, and should still match existing rows by LINENO and CORPID. DeleteLine should still refuse when high/low stock rows reference the route. Warehouse import should keep its 4-character code limit.